The two import buttons, btnWebsite_Click for website files and btnImportExpressions_Click for expression files, each create an OpenFileDialog and never dispose of it. The dialog wraps native resources that stay allocated until the garbage collector finalizes it. If a user imports repeatedly, those resources pile up for no reason. The dialogs should be released as soon as the user has picked a file or cancelled, including when the import fails. The filters, the prompts and the error message must not change.

Right now both handlers build an OpenFileDialog with an object initializer that sets Filter, call ShowDialog, and on DialogResult.OK pass d.FileName to Upgrade.UpgradeWebsites or Upgrade.UpgradeExpressions. Any exception thrown by the upgrade call is caught and shown as Language.Instance.ErrorOccured. OpenFileDialog is a Component and implements IDisposable, but nothing disposes it. It stays alive until finalization, and code analysis will probably flag it as an undisposed local.

I'll wrap each dialog in a using block that keeps the same initializer, and move the ShowDialog call, the result check and the try/catch inside it. That way the dialog is disposed on every path: cancel, a successful import, and an import that throws and is caught. The existing catch only handles Exception, so disposal also runs if something escapes it. A plain Dispose call at the end, or a try/finally, would also work. But using is the idiomatic choice and keeps d scoped to where it is valid. I read d.FileName inside the block, before disposal, so nothing reads the dialog after it is gone.

Behaviour should stay identical. The filter strings and the OverrideConfirm arguments stay as they are, including the null third argument to UpgradeWebsites. The error handling is also unchanged. No other code has to change. The handlers are UI event code, so a manual check is enough: cancelling, importing a valid file, and importing a broken file should still give the same outcomes and message as before.